When an imported model can't be located inside a model package, the error message is garbled. It reports the package path where the project file name should be and the href where the package should be, and the "hosting the model" slot receives nothing at all. Users get a confusing message that hides which file was missing. The message should name the missing project file, the package it should belong to, and the model that hosts it, each in its proper slot.

The import-handling code has three places that report an unresolved project file inside a model package. The first is where lookup fails outright. The second is where the imported project's Part has a ModelDocumentError, which is passed along as the inner exception. The third is the fallback after that. All three use the same format string with placeholders {0}, {1} and {2}, but each passes only Part.Package.FilePath and originalHref, in that order. So {0} shows the package path, {1} shows the href, and {2} gets no argument at all. Depending on how MessageFormatter.Format handles a missing argument, that either leaves a raw placeholder or fails while building the error. In both cases the message is wrong.

The fix is to order the arguments to match the text: originalHref for the file name, Part.Package.FilePath for the package, and DefaultNamespace for the hosting model. DefaultNamespace seems the natural identifier for the model within this class. I'll check that it is populated at this point in import processing, so the message doesn't just say ''. I could rephrase the text to fit the current two arguments, but the text already describes what users need, so keeping it and fixing the arguments is the smaller change. All three call sites must change together. The ModelDocumentError path must still pass its inner exception.

A test should import an href that is missing from a package and assert that the message contains the href as the project file name, the package path as the package, and the namespace as the model. It should also check that no unfilled placeholder remains.